Latitude/longitude strings written in a culture that uses a comma as the decimal separator cannot be read back, so positions are lost in those locales. Also, a partial ellipse sweep ends at the wrong point and is not closed back to the centre. Both should work.

The converter's ConvertTo joins latitude and longitude with a comma, and ConvertFrom splits on a comma. In a culture where the decimal mark is a comma, "47,6,-122,3" splits into four parts, so the length check fails and round-tripping breaks. I could force invariant formatting, but ConvertTo deliberately formats with the given culture. So instead I'll pick the pair separator from the culture's NumberDecimalSeparator, using a semicolon when decimals use a comma, and the same rule on both the write and read sides. The existing test already switches culture inside a try/finally, and that block should also assert that ConvertFromString(ConvertToString(position)) returns the same position.

The ellipse builder always appends (c + a, 0) as its last point, which is the angle-zero point whatever the stop angle is. I'll compute the closing point from stopAngle % 360. When the sweep is less than 360, I'll also append the origin so the sector closes. Tests should pin down that a 0–90 sweep starts and ends at (0,0), that its second-to-last point has Y of 5, and that a full ellipse still ends at (10,0).